Opening a view on a format map that this extension has not yet seen gives it stored state with nothing set. There is no default baseline and no table of classification baselines. The first weight pass then has no original default format to shift from and nowhere to record per-classification results. A fresh map should start from its own default text properties, with nothing applied and no classifications seen.

Today FormatMapState and FormatBaseline are only internal fields and the properties that read them. FormatMapState has DefaultBaselineStore, ClassificationBaselineStore and MissingClassificationReported. FormatBaseline has OriginalFormat, EffectiveFormat and AppliedFormat. Nothing sets them up. ViewWeightController takes its state from FormatMapStates.states.GetValue through the FormatMapStateFactory callback, then reads BaselineDefault and ClassificationBaselines right away. So a new map's state has to be complete when it is created. I'm giving FormatMapState a constructor that takes the IClassificationFormatMap. It builds the default baseline with the map's DefaultTextProperties as both original and effective, and starts an empty dictionary. FormatBaseline gets a constructor taking original and effective.

I'm putting this in constructors rather than filling fields in the factory, so every creation path gets the same starting point. The factory still needs a look to confirm it calls the new constructor. AppliedFormat is left null on purpose. restoreOwnedWeight treats a null applied format as "nothing applied yet" and returns the current format unchanged. MissingClassificationReported stays false by default. A test should check that a new state's default baseline has Original and Effective equal to the map's DefaultTextProperties, Applied null, and no classifications.